The test suite has small readability problems. In one delete test, a variable named `b` holds the path of the deleted picture's file, and its name says nothing about what it is. Other test files have redundant casts, throwaway temporaries and inline reflection. The tests should read clearly without changing what they check.

In the dialog test, left-clicking the last tile and pressing Delete should leave two pictures. The deleted picture's file must be gone, `selectPicIndex` must be cleared, and the names read from the file must match `pics`. The path to that picture is built from `res` and `last.PicName` and stored in `b`. It is used well below where it is set, in `File.Exists(b)`, so by then the reader has to scroll back to find out what it is. I'll rename it `lastFile`. That ties it to `last` and says it is a file path. Inlining `Path.Combine` into the assert would work too, but the variable makes clear that the path is captured before the delete.

Nothing the test asserts changes. The order stays the same: compute the path, delete, check. The same tidy-up goes elsewhere: dropping the cast on `ThemeManage.ThemeBases[2]`, passing `new Message()` directly, and reading `msgbox_text` through the `Field<string>` helper.